The body of the dialog open/close component is indented with spaces, while the rest of the project's scripts use tabs. The mixed whitespace makes diffs noisy and editors inconsistent. This file, and others like it, should follow the tab convention with no change in behavior.

DialogOpenClose is a tiny MonoBehaviour. Open calls gameObject.SetActive(true) and can be called even when the dialog is already open. Close calls gameObject.SetActive(false). The doc comments, the method signatures and the braces are all indented with four spaces. The project's convention is probably tabs, so when someone edits this file in a tab-configured editor it produces mixed indentation and whitespace-only churn in later changes.

I'm only replacing the leading spaces with tabs. The identifiers, the Japanese XML doc comments and the SetActive calls stay exactly as they are, so there is nothing to test apart from confirming the project still compiles. I could add an .editorconfig rule to enforce this, but that is a separate decision. Other scripts with the same space indentation probably need the same treatment, and I'll convert them too rather than leave the style half-applied.